The customer request validator hard-codes its length limits: 200 for full name, 20 for mobile and national ID, and 1000 for address. The same numbers appear in the error messages. Nothing ties these figures to the limits the domain and other validators use, so they can drift apart without anyone noticing. I want the customer rules to take their limits from the same shared definitions as the rest of the application.

Right now CustomerRequestValidator passes literal numbers to MaximumLength and repeats them in ValidationMessages.MaxLength. I'm already moving the supplier, purchase invoice, seller, POS and alert validators onto shared values, so this one should follow the same pattern. Most of the customer fields have generic counterparts in ValidationMessages: CustomerNameMax for the name, PhoneMax for mobile (suppliers use it too) and AddressMax for the address. National ID is different. Supplier uses its own entity constant for that field, so here I take the limit from the Customer entity, Customer.NationalIdMaxLength. That means importing the sales entities namespace.

Each rule and its message must read the same constant, which keeps the number in the text matching the number enforced. I still need to check that CustomerNameMax, PhoneMax, AddressMax and Customer.NationalIdMaxLength exist and equal 200, 20, 1000 and 20. If any of them differs, behaviour changes quietly. A test should check the boundaries for each field: a value exactly at the limit passes, one character over fails with the expected message, and null or empty still passes because MaximumLength accepts both.